Model-identifier objects such as ReadCharactersModelId let callers set PretrainedModel and TargetDevice but not read them back. Code that receives one of these ids cannot inspect which model or device it refers to. These properties should be readable as well as writable.

In ReadCharactersModelId, PretrainedModel and TargetDevice are set-only properties that write straight into m_pretrainedModel and m_targetDevice. The values feed GetHashCode, together with m_modelDirectory, and probably Equals and op_Assign too. Outside code still has no way to read them. Another class in the project carries a comment saying its bounds are write-only from outside and can only be read back through Equals, ToString or the debugger. The same gap shows up across many parameter and model-id classes, so I'm fixing it consistently rather than one class at a time.

The simplest fix is a getter that returns the backing field, with the setter left exactly as it is, so assignment behaviour and hashing do not change. TargetDevice is a Nullable<DeviceType>, so its getter can return null, and callers have to handle that. A test should set both properties, read them back, and check the values round-trip, including a null TargetDevice.